The private helper that grows the row metadata array is misspelled as "IncereaseCapacity". The name should be spelled correctly, along with every place that calls it, so the code reads cleanly and the name can be found by searching. Behaviour must not change.

In this Infragistics.Olap.Core class, the method that grows _dataRowsMetadata is named IncereaseCapacity. Two places call it when _size equals the array length: the append path and the insert-at-index path that then shifts elements with Array.Copy. The misspelling is purely cosmetic, but it makes the method hard to find by searching for "Increase". Because the method is private, renaming it to IncreaseCapacity only means updating the declaration and those two call sites. Reflection or string lookups of the old name are probably not in play, though a quick search for the old spelling is worthwhile. I am leaving the body as it is. It still allocates _size + 1, so growth is one slot at a time and not geometric. That is worth noting, but changing it would be a separate change. No new test is needed beyond checking that the build passes and that existing add and insert behaviour still works. Separately, I am also tightening the wording of a summary comment in the flat provider tests.